For special packs, the shop product card shows the wrong "before" price and saving percentage. The condition checks `specialPackBeforeId`, but the price comparison uses the starter pack's reference product. Players should see the special pack's real original price and an accurate discount.

In `BuyPro_ShopProduct`, the branch runs when `product.specialPackBeforeId` is non-empty. Inside it, though, `priceAfter` and `starterPriceBeforeText` are both looked up from `product.starterPackBeforeId`. That is probably empty or unrelated for a special pack. So the saving shown is either 0 (when `priceAfter` isn't greater than 0) or is worked out against the wrong product, and the struck-through price is wrong too. The fix is to use `specialPackBeforeId` for both lookups so they match the condition. I'm not switching the condition to `starterPackBeforeId` instead. The branch's intent is plainly about special packs, and the UI fields are simply reused for it.

The existing `priceAfter > 0` guard still protects against an unlocalized reference price. A test should check that a special pack with a valid before-id shows that product's localized price string and the floored percentage saving. It should also check that a pack with no before-id still falls through to the `savePercent` path.